The test helpers that call a control's protected handlers (OnMouseDown, OnPaint, OnClick and the like) by reflection are written out several times across the test files. One copy is private to a single test class, and the others are inline. There should be one shared way to invoke them, so tests stay consistent and short.

Today the colour dialog test reaches pbKolory's OnMouseDown by looking up the method on typeof(Control) with NonPublic|Instance and invoking it with an object array. KontrolkiTests has its own private Wywolaj that looks the method up on the control's runtime type, matched by the argument's type. Klik in the shared helper class does yet another typeof(Control) lookup for OnClick. I want a single public static Wywolaj in that helper class, and I want the KontrolkiTests calls, Klik and this swatch click all to go through it.

I'll keep the runtime-type lookup with an explicit parameter-type match. GetMethod by name alone would throw AmbiguousMatchException if a control overloads a handler, and the runtime type also finds derived overrides. The swatch click still hits column 2, row 2 of the 8x6 grid, which is swatch 14. The test should still pin that clicking there returns true with colour (0,128,255).